When a build or publish fails, the user should see an error dialog, and from that dialog they should be able to open the protocol window. Quitting the program while that dialog is open must also actually end it. Under mono, a quit issued while the dialog is showing currently leaves the program running.

Today raiseWhenJobsFinished only waits for the main window's background build/publish queue. While MainForm reports IsBackgroundRenderingPublishingIdle as false, it re-arms a GuiTimer with ShortDelay and checks again. Once the queue is idle it signals that the commands are done. The status indicator is about to show a failed job's error on the UI thread through BuildErrorBeautifyController.ShowErrorToUser, and that dialog is modal. So "queue idle" can be true while a modal dialog is still up. If the follow-up quit runs then, mono's Application.Exit ends only the innermost message loop, which is the dialog's, and the program keeps running.

I considered special-casing the error dialog. A simpler and more general rule is to also keep polling while any form in Application.OpenForms has Modal set, which needs System.Linq for Cast and Any. An edge case is that any other modal window left open will also delay the signal. That seems acceptable, because quitting from inside it would hit the same mono problem. A test should check that the signal fires only after the queue is idle and every modal form is closed.